RestrictionFlags is marked as a flags enum, but its values are sequential, so combined restrictions are ambiguous: CaptureCell can't be told apart from PlayerLevel plus OpenCell. Restriction combinations should decode unambiguously into the exact set of unmet conditions.

Right now RestrictionFlags carries the Flags attribute, but its members run 0 through 9 sequentially. The summary comment even warns that 3 (CaptureCell) equals PlayerLevel | OpenCell and says to compare with equality. So any bitwise combination is ambiguous, and HasFlag or mask tests give wrong answers. ClanLevel (5), for example, tests true for PlayerLevel and BuildingsLevel. I want each member on its own bit: 1, 2, 4 up to 256 for HeroLevel, with None staying 0. The comment then just says a combination names every unmet condition. Dropping Flags would make equality honest, but it can't express several unmet conditions at once, and that is the useful case.

This renumbering changes the stored meaning of every value from 3 up. Anything that persists or exchanges these as integers, such as saved event files, serialized JSON, or a server contract, probably still needs a look, plus a migration or mapping for old data. Code that compares with equality keeps working for single values. A test should pin each member's numeric value, check that combined values decompose back into their members via HasFlag, and check that no two members share a bit.